Several source files in the AhoraObjLinks, AhoraProduccion and related namespaces carry using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and obscures the files' real dependencies. These stale imports should go, without changing behaviour.

This file in the AhoraObjLinks namespace imports TelmeTro.Formularios, AhoraPublico, and the Expressions and Visitors sub-namespaces of Microsoft.SqlServer.Management.SqlParser.SqlCodeDom. None of them seem to be used here any more. Sibling files have the same clutter with AhoraAdmin, AhoraMention, AhoraPublico and DraviVex.BD, so I'm cleaning them up together. Deleting the stale directives is the fix. Global usings or suppressing the analyzer warning would only hide the noise rather than show the true dependencies.

The main risk is an extension method or an ambiguous type that resolves only through one of these namespaces. The code would still need to compile after the deletion. I'll keep the parent SqlCodeDom import and the other directives that are still referenced. I won't reorder anything. A clean build with unused-using warnings enabled should confirm nothing broke. No runtime behaviour should change, and whether any project reference becomes unneeded still needs a look.